Mass indexing ignores the licensed document capacity: documents keep being indexed after the quota is exhausted, because the quota check never gets a real document count. Its result is also read the wrong way round. Separately, the description produced for a document error is not the error's name. Indexing should stop at capacity, and error descriptions should name the actual error.

Before indexing each document the loop calls _check_if_out_of_quota_mass_indexing(1). That function runs "SELECT COUNT(*) FROM _documents_indexed" through sql_ExecuteNonQuery. A non-query call returns an affected-row figure, not the count, so i_size is probably never the number of indexed documents. The fix is to use sql_ExecuteScalar, which returns the first column of the first row. I also reach the database through Me.cls_DBM rather than gd.cls_QM.cls_DBM. This class probably is the queue manager. On a registry reinit, _g_init stops the old manager and replaces gd.cls_QM, so the instance should use its own connection and not whatever the global points to at that moment. The caller tests Not ... < 0, which lets both zero and positive results through. The function probably signals "over capacity" with a positive value (the i_size > _get_pdas_capacity() branch), so the caller should index only when the result is not greater than zero. The exact return values still need a look.

_status_enum_to_desc is typed to take pen_DocStatus, but it describes errors, so it should take pen_DocErrors. The return value after the Select calls ToString on cls_dlrc itself, which probably gives a type name. It should return cls_dlrc.pen_error.ToString(). Callers of _status_enum_to_desc need checking for the new parameter type. A test should pin down three things: indexing stops at capacity, indexing proceeds just below it, and the description equals the error's enum name.